The booking adapters' constructors take their lists under placeholder names such as tempPropertyHeaderList, tempList and tempList1. These names don't say what the list holds, which makes the signatures and call sites harder to read. Each parameter should be named after its contents, with no change in behaviour.

In NativeBookingPropertyResultStickyAdapter, the constructor takes a List<BookingPropertyListKeyValue> called tempPropertyHeaderList. All it does with it is store it in PropertyHeaderList. The "temp" prefix is misleading, because the list is kept for the adapter's whole lifetime rather than used briefly. The sibling adapters have the same problem: NativeBookingPropertySectionAdapter, the room-rates, rooms-listing, filter and destination adapters, and the property result adapters. So I'm renaming all of them together, giving each parameter a name that matches its contents. Here it becomes propertyHeaderList, which lines up with the field it fills.

This is purely a rename. The assignment target, the field and the rest of the constructor stay as they are. Callers pass these arguments by position, so they probably need no edits. Any call that uses a named argument, such as tempPropertyHeaderList:, would break, so I still need to search for those. In the filter adapter the stored field tempList1 is also read in binding, so that field and its doc comment get renamed too. No new tests are needed. A build plus the existing list screens binding the same rows is enough to confirm nothing moved.